The account list screen misbehaves in a few ways. If the saved default currency names no currency, or the currencies have not loaded yet, tapping the charge button fails instead of doing nothing. If tapping an account opens nothing, every later tap on an account is ignored until the page is shown again. Each account page opened earlier also keeps reloading when a charge is made. The wanted behaviour is that these taps fail quietly, the next tap still works, and only the current page refreshes after a charge.

In the list's item-selected handler, isRunning guards against double taps. It is set before CheckAccount runs and is cleared only in the catch or in OnAppearing. When CheckAccount returns null, no page is pushed, so OnAppearing never fires and the flag stays set. Every later tap then returns early. The fix is to clear isRunning in the null branch. I am keeping the flag set on the success path, because a second tap before the pushed page appears should still be ignored.

In the charge button handler, Curr is taken from _AccTapeList with FirstOrDefault, and then Curr.Id is read. That throws when the list is still null or when DefCurrency matches nothing. I will use a null-conditional on the list and return early when Curr is null, so the tap does nothing. The settings page is also changing to fall back to the first currency when the saved name matches none. Even so, a stale default can still reach this screen before that page is opened, so the guard is needed here too.

The OnChargeCreated subscription is made each time this code runs, with no unsubscribe. Account pages opened earlier keep their handlers, and all of them call RefreshList on every charge. Unsubscribing just before subscribing leaves exactly one live handler.

The tests set DefCurrency to "EUR". They should show that tapping an account does not open DoTransaction, and that a later tap after picking USD does open it. They should also show that tapping btnmoney brings up no ChargeTr popup until SAR is picked, and that the charge then shows the new balance.